The geocoding tests check their output tables through a private SQL query on a separate connection, not through the path the add-in itself uses to read tables. So a passing test only shows that some other reader sees the expected values. It does not show that the add-in would see them. I want the row-reading test helper to read a table file the same way the geocoding task reads its input, so that the assertions on addresses, result codes, coordinates and geometry reflect what the add-in actually sees. The test code should also stop depending on the extra data-access library it uses only for that query.

Today the `Rows(string path)` helper on the test `HostSession` class is static. It opens the table through `MapInfo.Engine.Session.Current.Catalog` and creates its own `MIConnection` and command. It runs `select * from` the table alias, collects a feature collection, closes the connection and the table, and copies the features into a list by index. That is the only reason the file imports `MapInfo.AddIns.Common`. Every assertion in the geocoding tests that inspects output goes through this helper. That covers the result-table checks, the customer-table updates, the batching test and the direct `GeocodeRecords` call.

The problem is that this query is a second, independent way of reading tables. The task reads its input through `GeocodeAddInUtility`. If the two paths ever differ in how they order rows, represent nulls, or render the `OBJ` geometry, the tests would be checking something the add-in never sees. I'd rather the helper go through the same table-reading routine on `GeocodeAddInUtility` that the task uses for input. That removes the hand-rolled connection code and the extra import.

That routine is built from a host, so the helper can no longer be static. It has to be an instance method that passes the session's `Host` into `new GeocodeAddInUtility(Host)`. Every call site has to change from `HostSession.Rows(...)` to `session.Rows(...)` at the same time. All the call sites already sit inside a `using` block with a `session` variable, so this is a mechanical switch across each test. I considered keeping the static helper and building a host inside it, but the session already owns the host the add-in is wired to. Reusing it keeps the read in the same environment as the write.

One ordering detail needs care. The helper opens the table, reads it, closes the table, and only then calls `ToList()` on the result. If the reading routine returns a lazy sequence, enumerating it after `table.Close()` would fail or come back empty. I still need to check that the routine materialises its rows before returning. If it doesn't, the list has to be built before the close.

The checks before the commit also matter. In the first test, the helper must still report no rows after `AdoptTransactions` and before `commit table results`. With the new reader, that depends on it opening the file fresh and not seeing pending edits held by the host. That assertion pins the behaviour down, so I'll keep it unchanged.

No new test is needed. The existing assertions are the specification, and all of them should pass unchanged through the new reader. They cover:
- row order across five customers in the batching test;
- `null` for unmatched rows in `Longitude` and `OUT_Address`, and for the `ResultCode` of a skipped row;
- double values such as -77.0365 comparing equal;
- `rows[0]["OBJ"].ToString()` yielding "POINT -77.0365 38.8977".

If any of these break, that is a real difference in how the add-in sees its data, which is exactly what this change is meant to expose.